The test helper that answers modal dialogs cannot cope with dialogs opened from inside other dialogs. When a handler clicks a button that shows a message box, or a dialog stays open after a validation message, the run hangs until the timeout and only reports that the body did not end. Open and save file dialogs cannot be driven at all, and an exception thrown in a handler is lost. I want nested dialogs answered in order, a way to pick a file in a file dialog, handler failures reported as test failures, and a timeout message that says what was still open.

Today Ui keeps a queue of functions that take the topmost modal form and return whether they handled it. Tick finds the last open form that is modal, visible, not disposed and still has DialogResult None. It then calls the head of the queue directly inside the timer callback and dequeues it if it returns true. Answer reads the message box text by looking for a msgbox_text field on whatever form it gets. Dialog<T> checks the type and acts.

The trouble is that the handler runs inside Tick. When it calls PerformClick on a save button that shows a message box, the nested modal loop starts while the tick handler is still on the stack, and that box is probably never answered, so the body stalls. The new GoodsTests need exactly this. The FrmInsert handler clicks btnSave twice with an Answer queued before each click, then opens a file dialog through btnPic. The FrmGroup test expects a "group exists" message and then the same FrmGroup to come back. The DialogResult None filter is a second problem. Once a handler sets DialogResult on a form that a message keeps open, or that is shown again, the form never matches again.

I will split each handler into a match and an action held as a Tuple. Tick only matches, dequeues, and posts the action with BeginInvoke so it runs from the message loop, where the next tick can still answer what it opens. Because the action now runs later and may sit in its own nested loop, I need a handling set so Tick does not hand the same form to the next handler meanwhile. Before acting I reset DialogResult to None so a reused form starts clean. If the action leaves a result on a form that is still visible, the form goes into a closing set. Tick skips closing forms in place of the old DialogResult check, and a one-shot VisibleChanged handler takes them out of the set.

Exceptions in a posted action would otherwise go to the message loop and lose the test's context. I collect them in failures and have Run rethrow the first one when the body itself did not fail. Run clears failures and handling along with the other state at the start. I lower the wait from 60 to 40 seconds and make the assertion text list the open forms, marking modal ones, plus the count of handlers left and the unexpected texts, so a hang says what it hung on.

Answer now resolves the message box form type and its msgbox_text field once, through System.Windows.Forms.MessageBox+MessageBoxForm, and matches that exact type. That is stricter than probing any form for the field. For file dialogs I add ChooseFile, which takes the FileDialog component. It matches the form held in its private form field, writes the path into fileNameComboBox and clicks openSaveButton. These private names belong to the Windows Forms implementation these tests run on, and the DirectorySeparatorChar fix in the export form points the same way. If that changes, the reflection will fail loudly. A related fix elsewhere is that the smoke test now disposes FrmMain rather than closing it.

The tests should pin down a few things. A message box raised by a button click inside a handled dialog gets answered. The same FrmGroup can be handled twice in a row with a message in between. A file chosen through ChooseFile reaches the form. A failing handler fails the test with its own exception rather than a timeout. AllAnswered should still catch handlers left over. I am not clearing closing at the start of Run, which I should keep in mind if a test leaves a form half-closed.